Many error handlers across the EvreVik code call ToString() on an exception's Message before passing it to MessageBox.Show. The Message is already a string, so the call is redundant noise. The handlers should read cleanly and show the same dialog text as now.

In this file the catch blocks in SalvarFoto_Click, ApgFoto_Click and btnExportar_Click first report the full exception through e_email.EnviaErro, passing caught.ToString(). They then show caught.Message.ToString() to the user. Exception.Message is a string property, so calling ToString() on it returns the same value. One edge case matters: if some derived exception returned null from Message, the extra call would throw inside the catch block, while passing the value straight through would not. Dropping the call gives the same dialog text for normal exceptions and removes that risk.

I keep EnviaErro's caught.ToString() as it is. That call is not redundant, because it includes the exception type and stack trace that the error report needs. The same MessageBox.Show pattern appears in many other windows, including some that use System.Windows.MessageBox. I change all of them together so the style stays consistent. There is no behavior to test beyond checking that the dialogs still show the exception message.